Each of our test classes (the menu jobs, race, garage/store and achievements/ads tests, among others) keeps its own private copy of the same small helper. The helper feeds a series of console commands to the program and asserts that each one is accepted. Because the copies are identical but separate, any change to how a command is run or reported in tests has to be repeated in every class, and they can drift apart. We want one shared way to run a sequence of commands from tests, with no change to what the tests check.

Today each of these test classes declares a private static Run(params string[] commands). It loops over the commands and calls Assert.True(Program.Run(command)) for each one. The menu jobs tests use it everywhere: for presses such as "press CallOptions" and "press ChampionshipTracksPageUp", for "text playerNameInput ACE", and for starting races. The race, garage/store and achievements/ads classes use the same helper, including "wait N" and "key Space". The copies read the same in every class, so there is no real reason for each class to own one.

The tests already share a static helper class, TestHost. It provides FreshFolder, StartHost and AssertInOrder, so it already holds the common scaffolding for driving the program in tests. The natural home for the command runner is next to StartHost, as TestHost.Run with the same params signature. Then every call site only changes its qualifier, and the arguments and order of commands stay exactly as they are.

I also considered a shared base class for the test classes that would carry Run as a protected member. These classes already implement IDisposable and call EngineLoop.Reset() in their teardown, and a base class would couple them more than needed. It would also not help static helpers such as RaceTests.SkipIntroAndCountDown, which is internal static and probably called from other classes. A static method on TestHost works from static and instance code alike, so SkipIntroAndCountDown can call TestHost.Run("key Space") without change.

The behaviour must stay the same in every case. Each command still goes through Program.Run and is asserted true, one at a time and in order, so a failing command still stops the test at that command. A call with several commands, such as the sequence in the options test, must still run them all in order. Calls with one command, or with a command built by concatenation like "press SelectCarSetupCategory" + category, must work unchanged. The assertion should stay Assert.True on the result and should not become something that swallows failures. If I later want a better failure message, perhaps one naming the command, the shared helper is the single place to add it.

What has to change: add Run to TestHost, delete the private Run from MenuJobsTests, RaceTests, GarageStoreTests and AchievementsAdsTests, and qualify every call site in those classes. Other test classes probably carry the same copy and need the same treatment. I need to search the test project for remaining "static void Run(" declarations and bare Run( calls, so that none still points to a local copy. If a class keeps a local Run, it will quietly shadow the shared one. Classes that still call the unqualified name after their local copy is gone will simply fail to compile, so the compiler shows me what I missed.

No new test is needed, because this is a pure refactor. The existing tests pin the behaviour down: the menu paging and tab assertions, the options persistence, the race pause/reslot flow and the purchase and achievement reports. They should all pass unchanged with the shared helper. Any difference in result would point to a mistake in moving the helper, not to an intended change.